Reading back a GeoJSON line string whose first and last positions are equal but which has only two or three positions does not work. Such a short closed line is not a valid ring. It should come back as a plain line string, while real rings still come back as rings.

Right now the factory has a guard that only needs two or more positions. After that it compares the first position with the last, and any closed line string goes to CreateLinearRing. So a closed line with two positions (A, A) or three (A, B, A) is also treated as a ring. A ring probably needs at least four positions, so building one from these points likely throws or gives a broken geometry. The fix is to raise the guard to four positions. I prefer this to checking the count inside the branch or catching an error, because it keeps the first/last comparison for inputs that can actually be rings. Anything shorter, or with null coordinates, then falls through to the existing shortLineString case, which already returns CreateLineString. I also need to update the comments on both cases.

Tests should cover these cases:
- A closed line string with four positions still comes back as a LinearRing.
- Closed line strings with two and three positions come back as plain line strings.
- Open line strings of any length stay line strings.
- A line string with null coordinates still reaches the fallback.